The billiard scene tests cover normal stage play, but nothing covers score mode yet. I want a test that plays a score-mode run from start to finish. It should check that moves show as unlimited, that the clock counts down, that each pocketed enemy adds points weighted by its type, that the hit counter and fever gauge respond, and that when time runs out the result dialog appears with the correct coins, bests, daily best and server posts. Score mode handles money and rankings, so regressions there are costly and should be caught automatically.

The `Enemies` helper in the test class currently reads `m.ballEnemyList` and drops null entries. For normal stages that is probably fine. In score mode, though, enemies seem to be spawned one at a time and likely recycled or deactivated instead of destroyed. A list kept by the manager could then hold stale or inactive entries, or miss newly spawned ones. That would make `Enemies.Single()` fail or return the wrong ball.

My plan is to build the helper from the manager's child transforms instead. I take each child's `BallEnemy` component and keep only those that are non-null and active (`activeSelf`). This makes the helper reflect what is actually on the table. I could instead fix how `ballEnemyList` is maintained, but that is production code. I only want to change the test, and the live hierarchy is the ground truth the player sees. I still need to check that score-mode enemies are parented under the manager's transform. Otherwise this helper returns nothing.

The new test seeds `UnityEngine.Random` so the enemy type sequence is repeatable. It sets gold increase, selects ball 2 and sets coin to 10, then plays in score mode. It asserts that the moves text is "∞" and that the time reads "70" after 2.5 seconds. The test then pockets six single enemies in a row. For each one it adds 14 times the type multiplier: 3 for Order4, 2 for Order5, otherwise 1. After each shot it checks the score text. With the seed it asserts that both Order5 and Order4 appeared, so the multiplier branches really run. It checks that the counter shows "×6", that the fever gauge's parent is active, and that the time reads "62". After 65 more seconds the result dialog must be open.

The final score should be the score times 1.02 and the coins the score times 0.015 times 1.02, both truncated to int. Coins, best score, best count and the daily best are compared in one array so a failure shows all four together. Last, the test asserts that the posts to replaceRanking and insertCommonHistory (with kind=5 and int04) carry the final score. The 1.02 factor presumably comes from ball 2 or the gold increase, and I should confirm that.